The fight's energy bar only behaves when a plane's refill time works out to a whole point per tick. If a tick adds half a point, the bar never fills. If a tick adds several points and steps over 120 or 240 without landing on it exactly, the bar fills but the segment count never moves, so the skill button has nothing to spend. Separately, a wingman's "+5%" basic skill raises gold by a large flat amount instead of 5%, and the guard meant to limit basic bonuses to wingman passives lets other skills through. Energy and bonuses should match what each plane advertises.

Each energy tick adds m_addition to TPCommonManager.s_curEnergyCount. It then keeps only the whole-number part by parsing the text before the decimal point, so any fraction is thrown away every tick. With a tick of 0.5 the count goes from 0 to 0.5 and back to 0, and the bar never grows. The segment count m_energyLength is set only when the count equals 120.0f, 240.0f or 360.0f exactly. With a tick of 7 the count jumps from 119 to 126, so the segment is never recorded, and the skill button probably finds no segment to spend even though the bar looks a third full.

I want to keep whole-number energy, since the fill amount and the comments assume it. So I'll keep the truncation, but I'll hold the dropped part in a new private field, m_energyFraction, and add it back on the next tick. That way half-point ticks add up to whole points over time. For the segments I'll use ranges: 120 up to but not including 240 gives 1, and 240 up to but not including 360 gives 2. Below 120 the code leaves the count alone, so whatever spending set stays in place. The cap at 360 does not change.

In basicSkillOfWingPlane the guard uses &&, so it only returns when a skill is neither a wingman skill nor passive. That lets a wingman's active skill, or a passive skill on another receptor, pick up wingman bonuses. It should be ||. FireScoreGoldAdd5 also adds 5 plus the level bonus to s_goldAddition, where fire power and score each get 0.05. Gold should get 0.05 too.

Tests: the energy test becomes a theory. It sets m_addEnergyTime on the PlayerPlane101 prefab to 12, 24 and 12/7, which the test comments say give ticks of 1, 0.5 and 7. It restores the value to 12 in a finally block so other tests are not affected. After Fight() it resets s_curEnergyCount to 0 and waits. It then checks that energy is between 120 and 239, that the fill is energy/360, and that tapping Skill spends more than 100 points and turns on the angry state. A second test builds an inactive GameObject with a TPSkillManager set up as a wingman passive FireScoreGoldAdd5, then activates it. It checks that gold and score additions both reach 1.05. That relies on basicSkill being zero at the default level, which I should confirm. Because the bonus touches s_firePowerAddition, the test setup needs to reset it to 1 along with the others.